Some valid input still breaks the converter. A thermodynamic method with no K-value should produce no fluid package, and the methods after it must still be read. A stream value given in a unit the conversion table does not know should keep its number, not be lost or stop the stream from converting.

I suspect the thermo reader assumes every method has a K-value. It probably bails out or stops at the first method that lacks one, so later methods such as KV9 never reach the packages. For streams, a temperature in a unit missing from the unit table is probably treated as a failure. The simpler options are to drop the value or to assume a default unit. Instead I want to keep the number exactly as given, with an empty unit, so nothing is guessed and the user can see what came through. For a method with no K-value, I still record its name, because the method is real even if no package comes from it.

The tests should pin down three things. AllPropertyNames must list PR1, NRTL1, NOKV and KV9 in that order. Stream S3 must keep a Temp of 60 with an empty unit. The existing checks on defaults and on the rate of S3 must still pass. The test input files probably need a NOKV method followed by KV9, and an S3 temperature in an unlisted unit, for these checks to mean anything.